The Chinese comments in the type-resolution helper use 装配件 for ".NET assembly", which is not the standard term. Chinese .NET developers know the concept as 程序集. Please align the wording so the comments read naturally and match common terminology across the project.

In GameTypes, two comments use 装配件. One sits above the class and describes how types are resolved by short name across loaded assemblies, with a full short-name fallback for nested types. The other sits above IsGameAssembly and defines the game domain as names with the assembly_ prefix or names containing valheim. The logic is fine. The problem is purely wording: 装配件 reads like a mechanical-parts term, while 程序集 is the established translation in .NET documentation. I'm replacing only that word and keeping each sentence's structure, so the meaning stays identical and no behaviour changes.

Other files likely use the same term in comments or docs, so I still need to grep for 装配件 across the project and fix those consistently. Where the word appears inside translation strings shown to players, it needs a look before touching it, since changing it there could alter what users see. There is nothing meaningful to test beyond making sure the build still compiles.